The local forwarder that injects proxy credentials is locked inside a single view model, so the no-login proxy screen cannot reuse it. It also overwrites any "Authorization:" header the client sends, which breaks sites that use their own authentication. The forwarding code should be shareable across view models, and it should leave ordinary Authorization headers untouched.

Today `HandleClientAsync` and `ForwardDataAsync` are private instance methods. The no-login view model that other work is building needs the same per-client forwarding, and it should not need an instance of this class for that. Only `HandleClientAsync` relies on instance state: besides its arguments, it reads the `isUsingSocks5` field. So I will make both static, and make `HandleClientAsync` internal. I am adding an `isUsingSocks5` parameter that defaults to false, so existing callers compile unchanged. I still need to check that every caller across the project resolves to the static form. The unqualified `ProxyUpdatedMessage` send also becomes ambiguous once sibling view models share these names, so I will qualify it as `ProxyScreenViewModel.ProxyUpdatedMessage`.

The header loop currently rewrites any line that starts with "Proxy-Authorization:" or "Authorization:" into our Proxy-Authorization value. That replaces a site's own credentials. I will match only "Proxy-Authorization:". A request that carries both headers then keeps its Authorization line and gets exactly one injected Proxy-Authorization line. A test should pin down three cases: both headers present, neither present (append path), and only Authorization present.